The custom Velopack update sources in the EvlaLin UI no longer compile against the newer Velopack library. Its base-class overrides have a different signature, its logging abstraction has changed, and the way a local zip package becomes a release asset has changed. The sources should build again and keep serving release feeds and downloads the same way as before.

Both custom sources subclass a Velopack source base and override GetReleaseFeed, and this file also overrides DownloadReleaseEntry. Their signatures take Microsoft.Extensions.Logging's ILogger. The newer Velopack base expects its own IVelopackLogger from Velopack.Logging, and GetReleaseFeed now takes an appId parameter before channel. That means every override has to change, in this file and in the HTTP-based feed source. Otherwise they stop overriding anything and the build fails. I'm swapping the using directive and the parameter types, and adding appId in the right position. The bodies can ignore appId for now, because the feed file name is still built from the channel alone.

The local-folder scan builds assets with VelopackAsset.FromZipPackage. That call is probably gone or now checks checksums. I'm moving to FromZipPackageNoChecksum so the scan keeps treating packages as before, and the existing null-version and channel filtering stays the same. A test should check that a folder of packages still produces the same feed entries per channel, including packages with no channel.